The employee change bill form (department, group and post transfers) cannot display a saved bill. Opening an existing bill should reload it from the database and fill the header fields and every detail row. Each row should show the employee and the old and new department, group and post by number and name, not just as internal IDs. The totals and the button states should then match the loaded bill. Printing and previewing this bill with a chosen template should also work. Today the form cannot show or print a stored transfer record.

The form has the save path, which rebuilds BillNew from the screen, and a print/preview handler. That handler calls Sub_SetReport with the template path chosen in the open-template dialog and then calls Report.Print(true). Nothing in the form defines Sub_SetReport. There is also no routine that takes BillOld and puts it on screen. The sibling bill forms each have a Sub_ShowBill. Callers that open an existing bill, such as a list form or the form itself after saving, probably expect the same entry point here, so I'll give it that name and make it public.

Sub_ShowBill should first reload BillOld through ShowBill using BillOld.omodel.HInterID. That way the screen reflects the stored state rather than whatever was loaded earlier. The neighbouring forms are moving their ShowBill, DeleteBill and period-check calls to pass the error string by ref, and the ShowBill call here follows that. So I pass Pub_Class.ClsPub.sExeReturnInfo by ref. If the reload fails, I show that message and return before Sub_ClearBill runs, so a failed load leaves the current screen as it is. After the reload succeeds, I clear the form. Then I fill the bill number, date, remark, explanation, inner bill number and the maker, checker, close, delete and update audit fields from omodel.

The header department is the part where I choose differently from one sibling form. That form reads HDeptName and HGroupName straight off its model. This bill's header model probably carries only HDeptID. So I look the department up through ClsGy_Department_View.GetInfoByID and set the name as Text and the item ID as Tag, the same pattern the text-box pickers use. If the lookup fails, the box stays cleared. It is not filled with a raw ID.

The detail rows hold the actual transfer: employee, old and new department, old and new group, old and new post, plus reason, remark, source-bill linkage, relation qty and money, the close fields and HEntryID. I write the ID columns directly from each ClsHR_EmpChangeBillSub. Then I resolve each ID to number and name through the employee, department, group and post view classes. I reuse one instance per view type. Each GetInfoByID overwrites omodel, and I only read omodel inside the matching if block, so sharing the instance between the old and new column is fine. A row is added only when i >= grdMain.RowCount - 1. That reuses the rows Sub_ClearBill leaves and keeps the trailing blank row free for entry. At the end I call DBUtility.Xt_BaseBillFun.SetSumGrid(oSumGrid) so the totals row matches. Then I call Sub_OperStatus so the toolbar reflects whether the bill is checked, closed or deleted.

Sub_SetReport should build a new GridppReport and load the template file. It should hook BeforePostRecord to ReportBeforePostRecord and FetchRecord to ReportFetchRecordByDataTable. I still need to confirm that both handlers already exist in this form with the expected signatures. I create a new report object each time rather than reusing one, so handlers do not stack up across repeated prints.

A test should open a saved bill with more detail lines than the grid's initial row count and check that every line appears, with the trailing blank row still present. It should check that old and new department, group and post names are resolved and that a bad ID leaves its name cells empty. It should also check that an invalid HInterID shows the stored message and leaves the form untouched, and that the totals and button states match a checked bill versus an unchecked one. Printing and previewing with a template should produce records without errors.